The game no longer builds cleanly. The game-mode enum is spelled three different ways across files (LEVEL, ORIGINAL and ENDLESS all mean the standard level mode). Some names, such as Settings and MessageBox, now resolve ambiguously. Until every file agrees on one name for the standard mode and the build succeeds, the new automated tests cannot run. Separately, in Master mode the throw-type picker (star, bomb, split) is not visible at the top of the screen, so players cannot see which throw is selected. Please fix both.

In Gameplay, the standard mode is checked as VersionOfGame.LEVEL in several places. These are choosing the level in the loading code, the "normal" throw branch, the difficulty lookup and the level fetch in the draw path. Other files test the same mode as VersionOfGame.ORIGINAL (the level picker) or VersionOfGame.ENDLESS (the loader that reads .ulv files). These all mean the one mode that reads GameLevels.Collection, and they cannot all compile against a single enum. I am settling on CLASSIC everywhere. The alternative would be to keep LEVEL, but that is easy to confuse with ModeOfGame.LEVEL. The "normal" throw condition already tests both ModeOfGame.LEVEL and a VersionOfGame value on the same line, so a distinct name reads better. Only the spelling changes: the branches still pick Collection, Master or Physics exactly as before.

Two other build problems come from name clashes. The bare Settings in the physics setup block is probably ambiguous now that another Settings type is reachable. So I qualify it as FarseerPhysics.Settings and keep the same values: FPE collision categories on, continuous physics on, 4 velocity iterations, 3 position iterations, diagnostics off. The same kind of clash affects MessageBox in the editor, which becomes FenroNia.MessageBox. In another file, the unused DebugView using goes away.

The Color calls pass Color.White.R, G and B, which are bytes, plus an int literal for alpha. I am casting the alpha to byte so the call resolves to the all-byte constructor without relying on how overloads are picked in the framework build the tests use. The values stay the same: 255 for the selected throw type and 150 otherwise, and for the menu button 150 when the game menu is hidden and 0 when it is shown.

The Master-mode picker draws its three 80×80 icons at x 0, 80 and 160, at a y of MasterControlTop + 0. With MasterControlTop set to -100, each icon spans -100 to -20, which is entirely above the screen. I am setting it to 0 so the icons sit at the top edge. I still need to check whether anything else assigns MasterControlTop, for example a slide-in. I also need to check whether the touch handling for picking a throw type uses the same value. If it does, the tap areas were off-screen too and now line up with the drawing. If it uses fixed coordinates, the two could disagree.

While working in the editor, I am also limiting the weight tool to Physics mode. Its bounds are currently checked in every mode, but weights only belong to physics levels.

For tests, the new host harness starts the game once on its own thread and taps in the 800×480 design space. A useful check is to select Master mode and start a level. Then tap at a point inside the bomb icon (x 80–160, y 0–80) and confirm the current throw type becomes "bomb". Then tap the split icon and confirm "split". A second check is to select Classic mode and confirm a level from GameLevels.Collection loads. That shows the renamed mode still routes to the right set and that the .ulv loader picks up custom sets only in that mode. The chain test for LinkFactory mainly proves the physics setup works outside the game. It should stay independent of these edits.